Reading the configuration breaks when the device reports an empty or one-character model text: the model label and the rest of the read never finish. The model should instead show without a suffix and the read should complete. Also, after a read, the filter channel selector should keep its own choice instead of taking the mapping channel selector's.

The read path turns `model_tmp` into the ASCII string `s_tt` and checks `ch_s_tt[ch_s_tt.Length - 2]` for 'D' to set `UtilParam.can_type`. That check sits outside any try. So a text of fewer than two characters, probably what an all-zero model field produces, indexes out of range and aborts the read. The comment already says a two-character text is fine because the later af_qty read is inside a try. I only need to guard the 'D' test with `ch_s_tt.Length >= 2`, leaving `can_type` at 0. I prefer this to rejecting short models outright, because the rest of the read, including the model label, should still run. I also update the comment. A test should zero `app_info.model`, save, read back, and expect the label to read "ZALDETEC-".

In the filter section, `index_t` is taken from `com_map_can_chl.SelectedIndex`, the mapping channel combo, although the block builds and binds the separate list for the filter selector. The index is probably used to restore the selection after rebinding, so the filter would take the mapping selector's position. It should read `cmb_filter_can_chl.SelectedIndex`. How `index_t` is used further down still needs a look to confirm nothing else depends on the old source.